ListRecords and several other widget classes use interface names that could point at more than one type, plus `using` directives that bring in namespaces they don't need. This makes the model code fragile against name clashes. The interface references should be unambiguous and the unneeded imports dropped, with behaviour unchanged.

ListRecords names IWidgetWithDataSource by its bare name in its list of base types. It also has a `using` for ServiceStudio.Model.SMSWidgets.CrossChannelDifferences, which the class probably doesn't need. With several namespaces imported, a bare interface name depends on which imported namespaces declare that name. Writing global::ServiceStudio.Model.Interfaces.IWidgetWithDataSource pins the reference to one type. I prefer that over editing the imports, which would affect every other name the file resolves.

This matches the same edits in ComboBox and ListBox, which make the same qualification, and in files that drop unused `using` lines. Before I remove the CrossChannelDifferences import, I still need to check that nothing else in this file depends on it. The result should be that ListRecords compiles and still implements the same IWidgetWithDataSource as before. A test should confirm that ListRecords is assignable to ServiceStudio.Model.Interfaces.IWidgetWithDataSource.